When music is enabled and the player goes from a level back to Home and then into a level again, the song comes back silent. The quit fade leaves it at zero volume, and the next fade-in targets that zero. The song should fade back in to full volume on every return, not just the first time.

PlaySong in AudioClips reads currentSong.volume as the fade target, then sets the source to 0 and fades up. That works the first time. But the quit fade brings the source down to 0, so on the next PlaySong the target it reads is 0. The existing comment even says so: the song fades to 0 and stays silent. The fix is to record each song's volume once, when the songs list is built, and use that stored value as tvol indexed by songIndex. I prefer this to resetting the volume in the quit fade, because the quit path may be cut short by a scene change, and reading a snapshot doesn't depend on it finishing.

In MenuTests, after the first level starts with music on, I loop the Menu → Home → Level 1 round trip twice. Each time I assert that exactly one of song1 and song2 is playing and that its volume is 1. Repeating the round trip catches a fix that only works once. The value 1 assumes the scene's editor volume is 1, which I should check.